GenerateBundleOfDummyPanelsFromBeams silently swallows any exception while building panels from beams. It returns a partial bundle that looks complete, hiding bad input or bugs. It should stop and let the caller see the error. The doc comment should describe that behaviour.

Right now the board-building loop in GenerateBundleOfDummyPanelsFromBeams sits inside a try with an empty catch (Exception). When any beam throws, the remaining beams are skipped and beamBundle is returned as if nothing happened. The summary even says so: it "drops the remaining beams silently." Callers can't tell a partial bundle from a full one, so missing boards or panels show up far downstream, if anyone notices at all.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but a bare rethrow keeps the structure and leaves room for cleanup or logging later. Wrapping the exception in a new type would change what callers have to catch, so I won't. The return after the catch then only runs on success.

I'll update the summary to say that exceptions propagate. Callers that depended on getting a partial bundle probably need a look. A test should feed a beam that makes the build throw and assert that the exception reaches the caller, not a truncated bundle.